The test scene setup builds the worldspace icon manager without any AI state label. Every test that needs one has to build its own label, text child and list wiring. The scene should come with the label already set up, the way it already comes with the interaction, mobility and group icons.

In Scenes, the worldspace icon manager gets its interaction, mobility-action and group icons built and wired. The AI state display is missing. A test that checks AI state labels currently builds its own label by hand. It makes an "AI State" object under icons, adds a Text child, adds WSI_AIState with myText, deactivates it, and assigns both permanentAIState and the myAI_States list. That setup belongs with the rest of the icon setup, so each test doesn't repeat it and drift.

I'll build it in Scenes with the existing Add and Label helpers. The label starts inactive, as the test had it, and it is both permanentAIState and the only entry in myAI_States. Per-AI copies are probably made from it at runtime. The test then only reads icons.permanentAIState.gameObject and finds the Text with GetComponentInChildren(true), because the object is inactive. That test should still pin down that the label text shows the AI's name, e.g. "Rat 1".